ColorFrame is called by two sets of callers that use different method names for the same operations. Examples are the render jobs and their RuleBase copies, DmxMapping and LSS/DmxMapping, the two DigitalAnim variants, StripSceneRenderer's two copies, UniverseBuilder, and LedStripSet alongside the exporters and the RenderSettings worker. Today only one set of names resolves, so the other callers fail to compile. Both sets of callers should build and behave the same against this one class.

ColorFrame already implements all the real behaviour under one naming scheme: GetStrips, ScaleAlphaUnlessOpaque, CreateFromColors, CreateBlank, Duplicate, Get/SetSelectedIndex, TryCopyFrom, ScaleAlpha, PremultiplyAll, BlackOutEveryNth and RecolorMatchingStrips. It also has a few forwarders already, such as SetAlpha, GetPixelGroups and GetGroups. The second family of callers still uses the other names, so those calls have nothing to bind to. The names are GetColors, iuj, GetItems, ApplyLevel, Create, CreateStripFrame, FromStrip, Clone, GetId/SetId, CopyFrom, SetBrightness, Flush, SetDistance and ApplyColor. I don't know where iuj comes from. It is just the name those callers use.

I'll follow the existing pattern of one-line expression-bodied forwarders. Renaming every call site in both families would touch many files and risk drifting the duplicated copies apart. Adding the aliases keeps the logic in one place. I also need to keep the mapping exact. ApplyLevel must go to ScaleAlphaUnlessOpaque, like SetAlpha does. SetBrightness must go to plain ScaleAlpha. Conflating the two would change how opaque pixels behave. Create and CreateStripFrame both map to CreateFromColors, and FromStrip maps to CreateBlank. These three stay static. A short comment will record which caller uses which name, so nobody later "cleans up" an alias that still has users.

I still need to check that ApplyColor's List<BezierPointRef> resolves, because the file otherwise writes the fully qualified System.Collections.Generic.List. I also need to confirm that no new name such as Clone or Flush collides with an existing member. Tests should exercise each alias against its target and check that the results are identical. The two alpha variants on an opaque frame need the closest attention.